In the transition spiral, the edge elevations ZuoGong and YouGong start from the wrong baseline. Both take their normal-crown offset from LuJianHenPo, the shoulder crossfall, when the pavement slope LuMianHenPo is what applies. Elevations along the superelevation runoff come out wrong whenever the two slopes differ. They should start from the normal pavement crossfall so the edges meet the crown profile correctly.

Inside the spiral branch, TempLc is the distance over which the inner edge keeps its normal crossfall. The comment gives an example: with LuMianHenPo 0.02, banking 0.06 and Ls 100, TempLc is 50. After that, ZuoGong is a linear ramp measured from ZHLiCheng and YouGong is a linear ramp measured from ZHLiCheng + TempLc. ZuoGong ramps at a rate built from (LuMianHenPo + .ChaoGaoHenPo), and YouGong past TempLc ramps at a rate built from (LuMianHenPo − .ChaoGaoHenPo), but the constant term in each uses LuJianHenPo. That looks like a slip between the similarly named pavement and shoulder slopes. At the ZH station the pavement edge should sit at −half-width times the pavement crossfall, and the slopes are written in terms of LuMianHenPo. So the only fix is to swap the base term to LuMianHenPo in both expressions. Nothing else in the formulas needs to change.

The Else branch for YouGong and other curve cases (the other spiral, the circular arc) probably need a look for the same mix-up. A test should check that at Licheng equal to ZHLiCheng, ZuoGong equals −0.5·width·LuMianHenPo, and that YouGong stays continuous at ZHLiCheng + TempLc, with LuJianHenPo set to a different value.